The app shell no longer matches the current WinRTFramework. The old resume-state values are ambiguous, and the container is still built without the app's localized resources. Resuming should report clearly whether the app comes back from suspension or from termination. The container should be able to look up the app's localized strings.

Today `OnResuming` raises `AfterResume` with `ResumePreviousAppState.Yes`, guarded by a null check. The launch path, when the previous state was terminated, raises it with `ResumePreviousAppState.OnStart` and no null check. `Yes` and `OnStart` do not say which case happened. I want the two states named for what they mean: Suspended for the `OnResuming` handler and Terminated for the launch path. The existing comment about the missing null check already speaks of Terminated, so the new name lines up with it. I keep both call sites as they are and change only the value passed. Listeners that switch on the old names probably need the same rename, and I still need to check them.

`OnLaunched` builds the container directly with `new WinRTContainer(...)`, passing the app, `frame.Navi`, the IoC adapter and the view/view-model mapper. I want the container to also get a `ResourceLoader` so framework parts such as settings labels can resolve localized text. I construct it through the framework's factory rather than extending the constructor call. That brings in `Windows.ApplicationModel.Resources`. The `Windows.UI.Xaml.Media` import seems to go unused, so I can probably drop it. A test should check two things: that resuming from suspension reports Suspended, and that launching after termination reports Terminated.